The local variable in DicToStr, which turns a Dictionary<int, long> into a delimited string, is called `str`. That name says nothing about its role and sits awkwardly next to the type name. It should have a name that makes clear it is the value the method returns. The output must not change.

DicToStr builds its output in a local named `str`. It returns that value right away when inDic is null. Otherwise it appends each Key, then inSeparator1, then the Value. It appends inSeparator2 only while index is below maxCount, so the separator falls between entries. The logic is fine, but `str` is a vague name, and calling the accumulator `result` says plainly that it is what the method returns. This is a naming change only. I am keeping the string concatenation as it is, even though a StringBuilder would be the obvious improvement, so that behaviour and risk stay exactly the same.

Every use of the variable has to be renamed together: the declaration, the early return on null, the three appends per entry, the separator append and the final return. Other helpers in the file may use the same `str` pattern, and they probably deserve the same rename, but I will check them one by one. A test should confirm the null case still gives an empty string and that a two-entry dictionary gives "k1,v1|k2,v2" with no trailing separator.